Every business object query class names its query type, parameter keys and return formats differently. One says QueryTime, another QUERY_TIME. One calls the full-object format BusinessModelDataType, others BusinessobjectReader or FullbusinessObject. The code/description format is CodeDescriptionPair in one place and CDP in another. The assigned-location query should use the same consistent set of names as its sibling queries. Callers should then set the time and return-format parameters the same way on every query. Its defaults and result handling must not change.

Today the assigned-location query sets its type to BusinessObjectQueryType.AssignedLocation. Its defaults are a query time of DateTime.MaxValue and the BusinessModelDataType return format, each boxed with an explicit object cast. In SetResult, that format marks the result data type as BMProperty. With a reader result, that format stores the reader itself, and the CodeDescriptionPair format builds a new CodeDescriptionPair from the reader's Code, Description and Abbreviation. GetResult checks the same format. None of this logic is wrong. The problem is naming: each query class uses its own spelling for the same concepts, so callers cannot rely on one vocabulary.

I am moving this class onto the shared names the other queries are adopting. The query type becomes location. The time parameter becomes queryDateTime and the format parameter becomes queryReturnFormat. The two formats become businessObject and codeDescription. The old BusinessModelDataType and CodeDescriptionPair map onto these one-for-one, so each branch keeps its meaning.

I could keep the old members as aliases, but that keeps the confusion the rename is meant to remove. The explicit object casts can go, since passing a DateTime or an enum value to SetParameter boxes it anyway. The enum definitions still need a look to confirm they carry exactly these member names. Any other code that uses the removed members, such as other queries, callers or serialised parameter keys, probably needs the same update.

A test should pin down the defaults: the query type is location, the query time is DateTime.MaxValue and the format is businessObject. It should check that a reader result is stored as-is and marks the result data type BMProperty under businessObject. It should also check that under codeDescription, a CodeDescriptionPair is built from the reader's code, description and abbreviation.